Saving a row with SaveABAUFM or SaveICC_ABPOSFS overwrites the wrong record when another row differs only in ABAAUFTYP, or only in ART/VAR. Today the first row found gets updated. Each save should instead match the whole key its update uses, so a row that differs there is stored as new and the existing row keeps its values.

In both save methods, the lookup query (option 1) leaves out part of the key that the later update relies on. For ABAUFM, ABAAUFTYP is missing. For ICC_ABPOSFS, ART and VAR are missing. After the lookup, the code only asks whether tbSource has any rows and takes Rows[0], setting bCanUpdate. So a row whose ABAAUFTYP or ART differs finds its neighbour, is treated as an update, and overwrites it instead of being inserted.

I could widen the option 1 queries, but those queries may be used elsewhere. The narrower fix is to filter the returned table with DataTable.Select on the missing columns. ISNULL(...,'') makes a null column compare equal to an empty string. The value goes into the filter between quotes, so a quote inside a value would probably break the expression; that needs a look. The MDECK save has the same flaw with MDSA and should get the same treatment. The test should save a row, change only the key column and a text field, save again, then check that there are two rows and the first still has its original text.